In the spawner mission, the reinforcement is tied to the first enemy, the one standing at 100, 100. If that enemy is the last one killed, the shot that ends the mission also calls the reinforcement, and it then shows up in the next mission. The reinforcement should stay inside this mission, called in by alerting or hitting the hostage instead.

At present the scene setup builds mission_spawner with a spawner whose single reinforcement (the human at 108, 112) starts inactive. Its trigger is set by putting spawnerActivated on the enemy at 100, 100. Because a hit on that enemy is what fires the spawner, killing him as the mission's last target both ends the mission and wakes the reinforcement. The reinforcement then carries over into whatever comes next. The trigger is simply on a character whose final hit coincides with mission completion.

I could add a guard in the spawner or mission code to ignore activations after the mission ends. I'd rather keep that logic as it is and choose the trigger better in the scene. The human of type 1 at 125, 92 is, per the scene's own description, the hostage. Hitting or alerting the hostage is probably never the shot that completes the mission. So I move spawnerActivated onto that human and leave the 100, 100 enemy as a plain target. I also rewrite the comment so the reason for the choice is recorded.

A test should play into the spawner mission and check two things. Killing the 100, 100 enemy last must not bring the reinforcement into the next mission. Alerting or hitting the hostage must activate reinforcements[0].